Deleting a record that other rows still reference, such as a manufacturer that a product uses, fails on some databases with a raw provider error. It should instead surface as the library's referential-integrity violation exception. Callers and tests expect that exception type regardless of the database engine.

The exception translator maps provider exceptions to the library's own types. It checks the status code and type name for not-found and concurrency cases, then looks at the message text. Only messages containing "REFERENCE constraint" or "FOREIGN KEY constraint" become IXTETORReferentialIntegrityViolationException. Those phrases match SQL Server and SQLite wording. MySQL-style engines word the failure as "a foreign key constraint fails", so it falls through to later checks or a generic error. A test that deletes a manufacturer still attached to a product and expects the integrity exception would fail there.

I'll add that phrase as a third alternative in the same Contains chain. That keeps the check next to the existing ones and adds no per-provider branching. The comparison stays case-sensitive like its neighbours, which matches the lowercase wording this engine probably uses, though that is worth a look. The null guard on the message still applies. The test should confirm that deleting an in-use manufacturer throws IXTETORReferentialIntegrityViolationException.